Searching or listing activities on an Exchange calendar timeline ignores the dates it is asked for. It returns whatever falls in the global activity query window. It also never uses the access token saved with the timeline, so the service may ask for a sign-in instead of using the stored one. The search should return only events inside the requested days, with day boundaries that follow the day-start shift. Results should come newest day first, and the timeline's saved token should be used when one exists.

Today the search method creates one group and loops over office365CalenderService.LoadEvents(iIpe, globalAppSettings.ActivityQueryBeginingSeconds, globalAppSettings.ActivityQueryEndSeconds). For each event it builds an Activity with only Begin, End, Group and Title. The startDate and endDate parameters are never read, so every search returns the same fixed window. It also never looks at the timeline's own credentials. The other loader in this plugin has the same two faults, and I am moving it onto a shared importer that takes a from/to range.

I don't want to patch the range into the old LoadEvents loop. Instead, this method will call the same ExchangeCalendarImporter.GetEvents as the loader, so event mapping stays in one place and a search gives the same activities as an import. I cast the timeline to ExchangeCalendarTimeline. If its AccessToken is not null, I call credentials.SetGlobalCredentialsFromTimelineOptions first, as the loader does. Then I walk from endDate down to startDate one day at a time. For each day I ask for the range date.AsStartDateTime(dayStartShift) to (date + 1).AsStartDateTime(dayStartShift), and I sort that day's results by EndTime descending. That gives newest-first output without loading the whole range at once. The shared group is still created once per call, and query and matchAdditionalData are still not applied.

There are edge cases to check. An event that crosses a day boundary, like a late-night deploy running past midnight, could show up in two adjacent days, depending on how GetEvents clips or filters by range; I need to look at that. All-day events should land on the right day under a non-zero shift. The cast happens only when the iterator runs, and it fails for any other timeline type. Tests should pin down three things: only in-range events come back, newest day comes first, and the stored token is used without a sign-in prompt.